Several test files repeat the same loop of pressing Space through the quiz ranking's three steps, and the sort-quiz test works out the label order by parsing the raw screen dump, which is hard to read and fragile. The ranking steps should be shared in one place, and the order check should simply ask where each known label sits.

In the sort-quiz test, the order of the four labels comes from splitting Host.Screen() into lines. It keeps lines that start with "label \"右心" or "label \"肺", cuts each line back to its quoted label, looks up Play.Center, sorts on the y value cast to int, and splits the name back out. That depends on the exact screen line format only to get four names we already know. I'll sort the fixed set 右心室, 肺動脈, 右心房 and 肺 by Play.Center of "label \"name\"" and compare that with the expected 右心房, 右心室, 肺動脈, 肺. The y value is no longer cast to int, which matters only if two labels sit very close together.

For the ranking, Board.CloseTheRanking already waits for QUIZ_RANKING, runs 40 frames, presses Space three times and then waits for the next round. I'm splitting the stepping part into its own Board helper that CloseTheRanking calls, and using that helper here and in the end and debug tests. In this test the old loop pressed Space right after asserting QUIZ_RANKING, so the helper adds a 40-frame wait first. That should be harmless. The later assertions on TurnInTurn, the money of 26 and QuizRank 1 still need to pass.